The supplemental data processing code that attaches a "Body Name:" part attribute to parts no longer matches the Melmedex interop types it is built against. The attribute type enumeration now uses a different naming scheme, and the old standard body-name member is gone. The three places that create this attribute, for nominal bodies, mesh bodies and bodies with an explicit display name, need to build again and keep tagging parts with their body name as before.

Each of the three helpers calls ModelManagerEngine.CreatePartAttribute with the part reference, an ePMAttributeType value, the "Body Name:" caption, the body reference and a display name. It then records the returned attribute reference in ConnectivityManager.PartAttributeReferencesDictionary. All three pass PM_ATTR_STANDARD_BODY_NAME. The DSPartMgrTypes interop has moved to k-prefixed member names; eEntityState, for example, now has kEntityStateSuppressed, and another file needs the same fix. In ePMAttributeType the body-name member is now kpmAttriType_BODY_NAME. I point all three calls at that member and leave the caption, the name sources and the dictionary bookkeeping alone.

I considered a local alias or a shared constant for the attribute type. That would only hide the interop name, and the rest of the codebase refers to interop enum members directly, so a plain rename fits. I still need to confirm that kpmAttriType_BODY_NAME means the same thing as the old standard body-name type and is not some narrower variant. If it isn't, downstream lookups of body-name attributes would quietly stop matching. I should also search the project for any other PM_ATTR_ references and old-style enum names so nothing else breaks the build. A test should create an attribute through each of the three paths and check that the attribute type, caption and display name are correct, and that the part reference maps to the returned attribute reference in the dictionary.